The equipment prefab's replacement list builds its vertical scroll view by hand: it adds a clipping panel for a 400x600 window, sets vertical movement, moves the grid under the scroll view and makes the grid one item per row with 100-high cells. Other prefabs repeat the same steps in their own way. This list should be set up the same shared way, with the same result.

Right now this block looks up m_ScrollView, adds a UIPanel with SetRect(0, 0, 400, 600), and sets the UIScrollView to Movement.Vertical. It then reparents m_Grid under the scroll view without keeping world position, finds the grid again through the scroll's transform, and sets maxPerLine to 1 and cellHeight to 100. The sweep prefab does nearly the same thing in a slightly different order, using Nest for the reparenting, and other lists probably do too. Each copy is a chance to leave out a step, such as the movement setting or the reparenting.

I'll replace the hand-written steps with one call, ScrollList(prefab, "m_ScrollView", "m_Grid", 400, 1). That keeps the comment about a one-per-row grid in a 400x600 window accurate only if the helper really gives a 600-high panel and 100-high cells. The call passes no 600 and no 100, so I need to check how the helper gets those values before I rely on it. A test should load the processed prefab and check four things: m_Grid is a child of m_ScrollView, the panel rect is 400x600 at the origin, movement is vertical, and the grid has maxPerLine 1 and cellHeight 100.